The create-multiple assets page handles the scan-barcode and scan-chip requests from its view model with handlers named as if they belonged to the asset list view model. This makes the page misleading to read and easy to mix up with the asset list page when tracing where a scan request goes. Rename these handlers after the create-multiple view model they serve. Nothing else about the page's behaviour should change.

This page subscribes to two events on its view model, ScanBarcode and ScanChip. It also subscribes to the app-wide OnBarcodeRead and OnTagRead events when it appears, and it removes all four subscriptions on Disappearing. The two view-model handlers are named AssetListViewModel_ScanBarcode and AssetListViewModel_ScanChip. Those names are unclear here, because the field is _createMultipleViewModel, typed as ICreateMultipleViewModel, and the page is CreateMultipleView. Anyone searching for the asset list's handlers would land in this file by mistake.

I'm renaming them to CreateMultipleViewModel_ScanBarcode and CreateMultipleViewModel_ScanChip, which matches the usual source_event pattern already used by TagReader_OnBarcodeRead. The subscribe and unsubscribe sites have to change together with the method declarations. If only one side were renamed, the code would fail to compile. Worse, a -= pointing at a different method would quietly leave the page subscribed after it disappears, and the code comment says that unsubscribing is what keeps reader events from reaching the page after it leaves. So I'm making sure the Appearing and Disappearing handlers reference exactly the same pair.

The bodies stay as they are. The barcode handler still awaits App.TagReader.ReadBarcode and leaves the barcode unchanged on an empty or null read. The chip handler still ignores its returned value, because tags arrive through OnTagRead. There is no behaviour to test beyond the build succeeding. I should still search the project for any XAML or other references to the old names, though private handlers are unlikely to have any.